The skill tracker breaks when the HUD's layout isn't ready at first. A missing layout floods the log with the same warning, and the tracker doesn't come back properly once the layout appears. Its placement is also off when the anchoring panel is scaled or rotated. It should warn once, recover, and sit in the right place.

When the hud, its m_rootObject or the template is missing, the build step logs a warning, sets _nextRefresh to float.MaxValue and returns false. This probably runs again on each update while there is no root, so the warning repeats every time. Once a build succeeds, nothing resets _nextRefresh, so it likely stays at MaxValue and the tracker never refreshes. I use MaxValue itself as the "already warned" marker and log only when _nextRefresh isn't MaxValue yet. A successful build sets it to 0f, so the tracker refreshes at once and a later loss of the layout warns again. This needs no extra flag. The test should call hud.Update before m_hoverName exists, then add it and expect QoL_SkillTracker to exist and be active.

InParent builds the world point as panel.parent.TransformPoint(panel.localPosition + offset). That treats the offset as if it were in the parent's space, so any rotation or scale on the panel itself is lost. Transforming the offset through panel.TransformPoint applies the panel's full transform. Then parent.InverseTransformPoint maps the point back into the parent's space as before.